In the serial-port offset enum, the GPRS and buzzer auth offsets are written as hard-coded 4096 sums wrapped in confusing inline comments, one of which carries a stray "- 0". They should read clearly as positions relative to the OBD block, with the same values as today.

Right now OFFSET_OBD_GPRS_AUTH is spelled as 4096 + 32 + 0, and the bare numbers have block comments in between naming OFFSET_OBD, tracker_obd_t.auth_gprs_send and a tracker_gprs_t prefix. OFFSET_OBD_BUZZER_AUTH is spelled as 4096 + 176 - 0. Both evaluate to the right numbers, but the literal 4096 copies OFFSET_OBD instead of referring to it. If the OBD base ever moves, these two entries would silently stay behind. The trailing "- 0" and the "+ 0" term do nothing and only confuse the reader.

I'll express each entry as OFFSET_OBD plus its field offset, 32 and 176, and move the struct field name into a trailing line comment. C# enum members can reference earlier members of the same enum, so this compiles, and the values stay 4128 and 4272. OFFSET_OBD_SMS_AUTH keeps its literal 4144 for now. Any test should just confirm the two resulting values are unchanged.